The client's category, payment-method and tax-rate lookups seem to return only the first page of results. A shop with many taxons, payment methods or tax rates loses the rest. These lookups should return every entry in order, however many pages the store API splits them into.

GetCategories, GetPaymentMethods and GetTaxRates appear to make a single request to their list endpoints and deserialize whatever comes back. If the API paginates collections, anything past the first page is silently dropped. Nothing fails; the products just end up mapped against an incomplete set. I want each list call to keep requesting pages until the collection is exhausted and concatenate the results. I'd rather fix this once in a shared paging helper than loop separately in three places. I still need to check how the API signals the next page and what page size it honours.

The existing test already checks small lists. I'll extend it so the fake data for "taxons", "payment-methods" and "tax-rates" holds 60 entries each, then open a fresh client. That fresh client is probably needed because the lists are cached. The test should assert that ids 1 through 60 come back in order, which rules out a dropped page, a repeated page and an off-by-one at a page boundary. It only pins down the behaviour if the fake server really pages those 60 entries, so that also needs a look. Separately, I'm switching the path-segment encoding from HttpUtility.UrlEncode to Uri.EscapeDataString. UrlEncode turns spaces into '+', which the server reads literally in a path rather than as a space.